Several helper methods in the update tool carry leftover locals that are assigned once and used immediately, and in getFid a two-byte buffer is allocated only to be overwritten on the next line. These show up as dead stores and unused-variable warnings and make the code noisier to read. Clean them up so the warnings go away, without changing what any method returns or does.

In getFid a byte[2] is allocated and then immediately replaced by the result of Get_fid(), so the allocation is a dead store. Elsewhere there are one-shot temporaries. The file-collection loop copies t.FullName into name before adding it to file_list, and stores the recursive get_all_files result in a_file_list before AddRange. The index helper puts BitConverter.GetBytes(index) into Byte_index only to return it. Get_SDP_value keeps a bool test just to branch on src_str.Contains(search_str). Each of these values is used exactly once, right away, so I can inline the expression without reordering evaluation or dropping a side effect. The only thing lost is the dead allocation in getFid, and nothing reads that buffer.

I'm making the same kind of cleanup in the sibling files: discarded return values from Key_Encrypt and ExtractIconEx, locals cached from yanzhengma.Text and xinghao.Text, and the checkversion flag. These are kept as separate cleanups. For the text fields I'll want to check that SaveXmlConfig doesn't change their contents in between, though it probably doesn't. I'm not touching logic or renaming anything. A test only needs to confirm that outputs are unchanged: get_all_files returns the same list for a nested directory, Get_SDP_value behaves the same whether or not the search string is present, and getFid still returns a fid that isn't already in use.